The lower bound used when generating a random, non-clashing column name computes int.MaxValue's digit count through a redundant cast, and that clutter makes the line harder to read. Simplify the expression so it reads plainly, with the generated names and bounds unchanged.

Right now minRIndx is built by taking "1", appending zeros one fewer than the number of digits in int.MaxValue, and parsing the result with MyToInt. The digit count comes from ((int)(int.MaxValue)).ToString().Length. int.MaxValue is already an int, so the cast and the extra parentheses do nothing and only make the reader wonder whether a conversion matters there. Calling ToString directly on int.MaxValue gives the same string and the same length. The comment above already explains the intent, and the simpler form lines up with it.

Nothing else depends on how the string is produced. maxRIndx stays int.MaxValue, and the ukey format with three random parts is untouched. I see no edge case: the value is constant. A test could check that minRIndx still equals 1000000000 and that each random part of ukey keeps ten digits.